Tidy up CameraController without changing behaviour. An unused `System.Timers` import sits at the top of the file. The pan code names a target position as if it were a velocity, and it has redundant parentheses. The ground-hit branch rebuilds a vector it already has. Readers should not be misled by these.

In the touch pan branch, the code computes rb.position plus an offset along mainCamera.transform.right, scaled by -deltaX/10 * panSpeed. It adds a second offset along transform.up, scaled by deltaY * (panSpeed/10). The result is stored in a variable called addedPanVelocity. That name is wrong. The value is an absolute world position, and it goes straight into GetFloorClamp(rb.position, ...) as the destination before becoming targetPosition. I'll rename it to panTarget and drop the extra parentheses around the axis vectors and the whole expression. The arithmetic and the order of operations stay exactly as they are, including the differing placement of the /10 on the two terms, because reshuffling that could alter float rounding.

In the raycast branch that checks the "Ground" tag, constructing a new Vector3 from hit.point's components is just a copy, so returning hit.point directly is equivalent. The System.Timers using probably has no users here, but I should confirm the file still compiles without it. No behaviour should change, so existing pan and floor-clamp behaviour is what any test should confirm is unchanged.